This file declares only a single discovery-progress message record, yet it imports dozens of unrelated message namespaces. The clutter hides its real dependencies and ties it to assemblies it never uses. Reduce the imports to the ones the file actually needs.

The file opens a namespace, AppMsg, for a discovery-progress message record. Before that it pulls in a long run of message namespaces, among them CvLocalEntitiesMsg, CvCommMsg, CvJobMsg, CvLicenseMsg and CvFilterMsg. These look like a blanket header copied into every generated-message file rather than a list of real dependencies. Keeping them makes the true dependency set hard to see, and it can add name-resolution ambiguity when two namespaces define the same type name. I plan to keep System.Xml, System.Xml.Serialization, XmlManagedMsg, AppMsg and CvEntitiesMsg, because the record probably refers to serialization attributes, the managed-message base and entity types from these.

The risk is that a type in the file resolves only through one of the dropped namespaces. I need to check every type reference in the class body before removing anything, and the project build is the real check: it must still compile with no new missing-type errors. Other message files probably get the same cleanup. Behaviour should not change, so an existing serialization round-trip test of this record should pass unchanged.